Calls into the audio manager identify the music, effects and ambience channels by bare integers such as 0, 1 and 2. A reader of the wizard scene or the sound menu cannot tell which channel a call touches, and nothing flags a wrong number. Each call should name the channel it means, with no change to how audio behaves.

In the wizard state, the music that plays before the wizard appears is captured from channel 0 with GetPlayingAudio(0)[0].name and then faded out. On the cinematic's OnDone, channel 0 is faded again. When the wizard music finishes fading, channel 0 is faded back in. Elsewhere, 1 is the effects volume and 2 is a type that the music slider also drives. None of these numbers say what they mean. The comment next to _prevMusic, "channel 0", shows how much the reader has to remember. I want every call site to use the named AudioId values MUSIC, EFFECTS and AMBIENCE. That is better than adding a comment to each call, because the name stays correct wherever the call is copied.

This is a rename only, so each name has to map to the integer it replaces: MUSIC is 0, EFFECTS is 1, AMBIENCE is 2. I still need to check how AudioId is declared, and whether the AudioManager overloads accept it directly or need a cast. The callers in PlayerSpawn, PlayerHUD, Rennomex and SoundMenu change the same way. The index into GetPlayingAudio still throws when no music is playing; that is a separate problem. A test should confirm that music and ambience volumes still move together and that fading the wizard music back in brings back the previous music.